The Character gameplay class is hard to read and maintain. The constructor and receive_hit take parameters named a, b, c, e and g. Many property getters store their result in a throwaway local (flag, num, result, f, g_empty) before returning it. A phase-id getter carries a needless cast. The AI-vs-AI durability member is misspelled "Multiplayer". The default player id is a bare -1 while the controller choice compares against Constants.noPlayerId. I want meaningful names, direct returns and the corrected spelling, with gameplay behaviour unchanged, so the class reads clearly and matches the other gameplay classes being tidied.

Right now the Character constructor takes a, b, c, e and g. Only the body, with its "data, team, position, player, stance" comment, tells you which is which. receive_hit has the same problem: a is the attacker, b the hit and c the direction, and the code reads b.hitStun and a.playerId with no hint of meaning. The sibling classes, such as BallInstance.receive_hit and the FunctionContext_s constructors, are getting the same treatment. So I'll use attacker, hit and hitDirection here to keep the override signatures consistent across PhysicalObjectBase subclasses. The trailing i and j parameters of the constructor aren't used in the body I'm touching, and their purpose is unclear, so I'll leave them alone for now.

The constructor's default for the player parameter is a literal -1. The controller choice, however, tests player == Constants.noPlayerId. Writing the default as Constants.noPlayerId ties the two together, so omitting the argument always yields an AiCharacterController. I still need to confirm that Constants.noPlayerId equals -1. If it doesn't, existing callers that omit the argument would change behaviour, and a plain rename would not be harmless.

Most of the getters follow one mechanical pattern: declare a local, assign one expression, return it. That covers the first punch hit frame, the super-armor properties, invincibility, underground modes, SpawnerData, the dummy checks, the wall-bounce counters, the extra-life check, HasAutoGotoPosition and the background-collision check. I'll return each expression directly and keep the explanatory comments above the returns. Every expression stays the same. In particular, the || chain in IsSuperArmorDoNotAffectStaminaAndTakeDamage and the challengeSaveData null check keep their short-circuit order, so a null challengeSaveData still reads as false before anything is dereferenced. In the walk-feedback getter the local is needed because of the if/else, so I'll only rename g_empty to feedback. Keeping the name g_empty would confuse it with AssetRef_s<FeedbackData>.g_empty, which it is only sometimes set to. The probability branch stays as it is.

The phase getter casts LevelPack.CurrentLevelPhase.id to int. Dropping the cast is only a no-op if id is already an int. If id were an enum or a wider type, the code would fail to compile rather than quietly change, so the build will catch a wrong assumption. I should still check the field's declared type.

The durability getter reads LevelPackGameMode.AiVsAiDurabilityMultiplayer, which is a typo for Multiplier. Fixing the spelling here means renaming the member where LevelPackGameMode declares it and updating every other reference. Otherwise the build breaks, so I'll search the whole project for the old name. Anything that binds it by name through reflection or serialized data would also need a look.

Tests should show that nothing moved. Constructing a Character with the player argument omitted should give an AiCharacterController, and passing a real player id should give a PlayerCharacterController. receive_hit should still return early for a dead or invincible character. Otherwise it should record the attacker's uid and player id and copy hit.hitStun into hitStunTimer. A few getters are worth pinning down:
- The first punch hit frame falls back to end_f when the hit array is empty.
- IsShowroomSpawnerDummy is false for a negative spawnerId.
- The wall-bounce checks match only on exact equality with the threshold.
- The durability multiplier is applied only when typeId is above 1 and the AI-vs-AI roster contains that type.